When a line item is deleted on the sales edit page, the page's own total is not recalculated. The same happens on the proforma, quotation and sales return pages. The figure on screen stays stale until something else changes. Users should see the total update as soon as a line is removed.

The item components for sales, proforma, quotation and sales return remove the deleted DTO from LoadDatas. If the item already has an Id, they then call the matching DeleteItemAsync endpoint. They never invoke OnChange after the removal, so the parent page does not re-total. In the existing test, the stored Sales record's TotalAmount already reaches 354 after the "Wedge clamp" row is deleted, but nothing checks the page's salesDTO.TotalAmount. I want to raise OnChange right after LoadDatas.Remove in all four components, before the server delete. That way a new, unsaved item (Id 0) also triggers a re-total. Recomputing from the parent is probably better than patching a total inside each child, because the parent presumably already totals on OnChange.

The test should pin the page's state, not only the store. After deleting the row, edit.Instance.salesDTO.TotalAmount should equal 354, matching the persisted value. The rest of the flow should keep working: setting Reference to "PO-77" and saving. The other three pages probably deserve similar assertions later.